The code generators across the CLKernel element classes carry awkward, leftover names. The generate-set parameter is called set_Renamed, and several locals are temporaries with opaque names like l1, cev or stc. This makes the generation logic hard to read and review. I want these names cleaned up to clear, conventional ones, with no change to what any target emits.

In this declaration element, GenerateEPL takes its generation set as set_Renamed and branches on whether it is a JavaGenerateSet or an NXCGenerateSet. For Java it casts cls to JavaClass and stores it in a local that is used only once, then calls addMember with the code from the left- and right-hand sides. The NXC branch builds lhs and rCode from the same calls. set_Renamed is an unclear name and reads as noise. Renaming it to set is only a parameter rename. It does not change the override signature's types, so callers and the base class Element are unaffected. I will also inline the one-use javaClass cast, since the temporary adds nothing. The cast still throws at the same point if cls is not a JavaClass.

The same cleanup applies to sibling classes: the subtract-assignment element, the else part and the element selection. There the MSIL labels become elseLabel and exitLabel, and single-use EPLCode buffers are inlined. I need to keep the evaluation order of the GenerateEPL calls, because they may append to code or file. In the inlined cases, construction order is preserved. No behaviour should change, so the existing generation tests for the Java, NXC and MSIL output should pass with identical text and IL.